Several forms each carry their own copy of the routine that shows a coloured, bilingual status message in the main window's message bar. The copies are duplicated and already drifting apart. I want one shared way to post these messages so that every form behaves the same.

Today Form3 has Powiadom and Form14 has Komunikat, which are line-for-line the same. Each sets Main.Komunikat.BackColor, enables Main.Timer1, and writes UCase of the Polish or English text depending on Form7.CheckBox12. A third form has Komunikuj, which goes through its own Tekst helper and does not uppercase. So the three copies already disagree. The natural owner is Main, because it holds Komunikat and Timer1. I'm moving the routine there as a public Powiadom, keeping Form3's version, and deleting all three copies. Each call site then becomes Main.Powiadom.

I chose the uppercasing variant, so the paste-refusal message from the third form will now show in capitals. Its cut-refusal call already passes UCase text, and uppercasing that again is harmless. I still need to check that Tekst picks the language from CheckBox12 in the same way. A test should post a success and a refusal with CheckBox12 both on and off, and check the bar's colour and uppercase text, and that Timer1 gets enabled.